The payroll deduction page breaks when people enter realistic values. Absent days entered as half days such as 1.5 are rejected with a format error when compared to the days label, and deduction amounts with decimals such as 250.50 cause a crash when sending the SMS notification. The grid also fails when the month/year calendar box is empty. Finally, the page should stop processing right away on redirecting an unauthenticated user to login. Fractional inputs should work, and an empty month should simply show nothing.

Today the absent-versus-days check, in both the change handler and the mark handler, parses txtabsent.Text and lblDays.Text with Convert.ToInt32. A value like "1.5" throws a FormatException, so half-day absences never get past validation. The same problem shows up in the save loop: after an empty txtAmnt.Text is defaulted to "0", it goes through Convert.ToInt32 before the SMS client is created, so any decimal deduction amount kills the loop. I'll switch the absence comparisons to Convert.ToDouble, since day counts are plain fractional quantities, and the amount check to Convert.ToDecimal, which is the natural type for money. The comparisons themselves stay the same: strictly greater for absent versus days, and strictly greater than zero for amount. Non-numeric or empty absent text will still throw. I'm leaving that alone here, though it probably deserves a look later.

GridBind calls DateTime.ParseExact on TxtCalendar.Text with "MMMM yyyy". An empty box throws, so I'll return early when the text is null or empty and leave the grid as it is. I'm not switching to TryParseExact, because a malformed non-empty value should still surface as an error and not quietly do nothing.

In the login branch, Response.Redirect is called with false and then the code returns, so the rest of the page lifecycle still runs for a user who isn't logged in. Passing true ends the response immediately. The existing return then never runs, which is harmless.

Tests should check that "1.5" absent against "2" days passes and "2.5" against "2" is rejected. A "250.50" amount should trigger the SMS path and "0" should skip it. GridBind with an empty calendar should not throw.